Undo does not restore the drawing order correctly after "Bring to front" or "Send to back". The undo entry saved for those commands does not seem to record where each object sat in the stacking order, so undo can leave objects in the wrong depth. Also, "Remove" from the object right-click menu deletes the selected objects one at a time, which probably leaves several undo entries for one user action. Undo and redo should restore the exact object order after a depth change, and one undo should bring back everything a single context-menu removal deleted.

The two workspace methods behind bring-to-front and send-to-back call SaveCapturingGosToMovedHistory before reordering. As the name says, that records the moved (captured) objects, probably their positions. It does not record the order of _aryWorkingGrObjs, so undo has nothing to put the order back from. The context-menu remove handler loops over CapturingGrObjs and calls RemoveGraphObject for each one. Each of those calls probably pushes its own history entry, so one removal cannot be undone in one step.

For the reorder commands I want a memento that holds the whole working list order. A new clsGoOrderMemento, next to the existing clsUdGoMementos types, stores a copy of the list as an array. Its Restore first builds a redo memento from the target's current order, then clears the target and re-adds the saved array. That makes redo work for free. Both reorder methods then call _cHistory.Do with it in place of the moved-history call. Keeping the same object instances in the array matters, because the test compares by identity. For removal, I route the handler through the workspace's DeleteCurrentOb, which deletes the selection as one undo step. The selection is still cleared afterwards.

The test drops a box, an ellipse and a line, then selects the box and clicks "Bring to front" on the tsDoc toolbar. It checks the exact resulting sequence, then checks that undo gives back the original and redo repeats the reorder, and then undoes again. It then adds the ellipse to the selection and invokes mnuObjRtClickRemove_Click by reflection, with a helper that clicks "Yes" on the confirmation. It checks the remaining objects, that one undo restores all three, and that the next undo removes the line drop. That last check proves no extra history entries were left behind. The WhenShown helper currently picks any visible form, which can be the document window itself. It must be limited to modal forms so it finds the confirmation dialog.